The room selection view class is hard to read because of misspelled, noisy names. The private field holding the screen's reference component is called refRoomSelctionRefs (misspelled, with a doubled "ref"), and the local GameObject returned when the view is created is called roomSelectionVeiw. The same cleanup is happening in other view classes. I want this class's names to be spelled correctly and to follow the plain "xxxRefs" style used elsewhere, with no change to how the room selection screen behaves, animates or responds to input.

Right now cRoomSelectionView keeps its rRoomSelection component in a private field named refRoomSelctionRefs. It is set once in the setup code, from the GameObject that Singleton<cViewStack>.Instance.CreateView("RoomSelection", ...) returns, and that GameObject sits in a local named roomSelectionVeiw. After that the field is read almost everywhere in the class: the carousel spacing and panel position, the default positions saved for the exit tween, the ads and Facebook objects, the player name, level, rank and XP slider, the room buttons, the scroll velocity checks, the lerp and snap coroutine, the arrow show and hide tweens, and Close. So a bad name here shows up on nearly every line.

Nothing is broken. The problem is readability. "Selction" and "Veiw" are typos, and putting "ref" in front of a name that already ends in "Refs" says the same thing twice. Other views use simpler names like mainHudRefs and gemsMarketRefs, and this change is part of the same tidy-up as those files. I'll rename the field to roomSelectionRefs and the local to roomSelectionView. The field is private, so every reference is inside this class and a plain rename covers them all. I'll still search the project for the old spelling to be sure.

While I'm on the assignment line, I'll drop the "as rRoomSelection" that follows GetComponent<rRoomSelection>(). The generic call already returns an rRoomSelection, so the cast adds nothing. Removing it doesn't change the result: a missing component gives the same null reference either way. I won't add a null check or any other guard. That would change behaviour, and this task is only about names.

Some odd names stay on purpose. bottonElements, Player and center are fields on rRoomSelection, not on this class. Renaming them would mean editing the refs component, and probably the prefab's serialized references as well, which is a larger and riskier change. The same goes for the "RoomSelection" view name string passed to CreateView, which has to match whatever the view stack loads. Method names, the tween durations and eases, the distance arrays and selectedIndex all stay the same.

There are a few edge cases to keep in mind, even though the rename doesn't change them. The setup still reads roomGameObjects[1] and [0], so it still needs at least two items. The room info loop still indexes the economy RoomList by position. The default positions are still read before PlayInitialAnimations moves anything. Since none of these lines change in logic, the order of statements in the setup must stay exactly as it is. The one real risk is a missed or mistyped identifier, and the compiler will catch that.

To verify, the project should compile with no leftover references to refRoomSelctionRefs or roomSelectionVeiw. Then a test or manual check should open the room selection screen and confirm it still does the following:
- starts with the panel at selectedIndex times minus the item spacing;
- plays the enter sequence;
- shows the right ads and Facebook objects;
- fills in the player details and XP slider;
- enables only the centred, unlocked room's button;
- snaps to the nearest item after a drag;
- scales the arrows in and out;
- returns the elements to their saved positions on exit, then destroys the view on Close.